Clearing the area filter on the scaffold control view throws when no project is selected, because the fallback to the project's scaffolds assumes a project exists. With neither an area nor a project chosen, the view should show every scaffold rather than crash.

In the SelectedArea branch of the change-source switch, a null Area makes the code fall back to _helper.GetScaffoldsByProject(pageState.Project.Id). The existing comment already admits that reading Project.Id throws when Project is null. So a user who clears the area without having picked a project gets an exception instead of a list. With no area and no project, there is no filter left to apply, so the natural result is the full set of scaffolds. _data.ScaffoldModels is probably that set, and each item gets mapped through _helper.CreateScaffoldViewModel like the other branches.

I'm adding a guard for the both-null case ahead of the existing null-Area check. I'm not folding it into that check, so the project fallback stays exactly as it is when a project is selected. I'm also updating the comment to describe the new fallback.

One thing still needs a look: the branch above it also reads pageState.Project.Id, and it probably has the same exposure if it can run with a null project.

Tests should pin down three cases. Clearing the area with a null project returns view models for every entry in ScaffoldModels and does not throw. Clearing the area with a project still returns only that project's scaffolds. A set area is unaffected.